Calling Pause, Resume or Stop on a wave after it has already been stopped crashes. Stop clears the runner, but the wave still counts as started. These calls are normal during teardown and scene changes, so each should quietly do nothing once the wave has stopped.

Stop, Pause and Resume each guard on HasStarted before they touch Runner. Stop calls Runner.Stop() and then sets Runner to null, but HasStarted stays true. A later Pause, Resume or second Stop therefore passes the guard and dereferences a null Runner. The existing comment already names this gap. The guard is checking the wrong thing. What each method actually needs is a live runner, so I'll guard on Runner != null in all three.

I could instead reset whatever backs HasStarted inside Stop. HasStarted probably carries meaning elsewhere, though, for example so a stopped wave isn't treated as never started. Changing it could shift behaviour in callers I'd still need to check. Guarding on the runner itself is local and can't drift out of sync. Subclasses overriding these virtual methods that also use HasStarted deserve a look. Tests should cover Stop then Pause, Stop then Resume, and a double Stop, all without throwing, and Pause or Resume before start should still be a no-op.